The analyzer's code carries several locals that are assigned but never read. There is a file extension computed when a dropped file is loaded for display, two string lengths computed before tag scans, a byte array allocated before two-byte text decoding, and the width and height of a loaded WebP image. They trigger compiler warnings, suggest logic that does not exist, and one of them allocates a buffer as large as the text span for nothing. I want them gone and the decoded-text variable given a neutral name, since it is not JSON-specific. Behaviour must stay exactly the same.

Reading the file, I see several dead locals. In the display fallback, when saveCount is 0, `ext` is computed from `Path.GetExtension(onefile).ToLower()`, but only `UpdatePngInfo(onefile)` decides the outcome. In the chunk search, `captionLen` holds `findString.Length`, and the scan loop from `BUFFER_PAD_32` to `bufsize` never uses it. The same goes for `tagLen` in the tag lookup after `tag` is lowered. In the WebP loader, `w` and `h` are read from the image and never touched before `GetHbitmap`. The worst one is in the two-byte text decoder. It allocates `jsoninitiator` as a `byte[endPos - startPos]`, with a comment about its sizing, and then never writes or reads it. The characters are built straight from `buf`, high byte first, into `jsonresult`.

The fix is to delete these locals rather than wire them into anything. None of them feeds a branch, and the surrounding comments already describe the real logic. The only risk is side effects in the initializers. `Path.GetExtension` and `ToLower` are pure. `Length`, `Width` and `Height` are property reads on objects that are used right after. The array allocation has no observable effect beyond memory. One edge worth noting: if `endPos` were ever less than `startPos`, that allocation would have thrown an overflow exception before the loop ran. After removal, that case reaches the loop instead. The earlier guard that returns `string.Empty` probably covers it, but I should check that guard's condition. I also rename `jsonresult` to `result`, because the decoder serves a generic "parameters:" heading and the JSON name misleads. The comment about the prompt splitter stays as it is.

Nothing outside these methods should change. A test should pin down that the two-byte decode still produces "parameters:\n", then the decoded characters, then "\n\n" for a known buffer. It should also check that tag lookup and the WebP thumbnail load still return the same results for sample files.